Two problems with projects that have been opened from disk.

First, opening a file that is not a valid project shows the error message, but the project window stays open and the menus switch to the open-project state. A later save can then write that empty project over the user's file and destroy its contents. A failed open should leave no project window and should leave the menus as they were.

Second, a component inserted into a reopened project can be given the same configuration file name as an existing component whose path uses different slash separators. The two components then share, and overwrite, one configuration file.

In the FormProyecto constructor, the "Abrir Proyecto" case sets ProyectoAbierto to true on the MDI parent before calling Proy.abrir. When abrir throws, the catch block shows the message and returns. By then the parent already thinks a project is open, so the project menus such as "Insertar" appear, and the form still exists as an MDI child bound to the file name. Saving afterwards writes that empty project over the user's file.

I'll move the flag assignment so it comes after abrir succeeds, and dispose the form in the catch before returning. Just hiding the form would not be enough, because a hidden child can still be the target of a save. Disposing it removes it from MdiChildren. The constructor still finishes building the object, so the doc comment needs to say the form is disposed when the failure happened while opening. The other cases keep their current behaviour.

The second problem is in the method that adds a control when agregarRuta is true. It prepends the configuration folder with a backslash and then compares the result with each existing control's FicheroConfiguracion as plain strings. Paths read from a saved project probably use forward slashes, so the comparison never finds a clash and the new file keeps the unsuffixed name. Normalising both sides with Replace('\\', '/') only in the comparison fixes this. The stored path format stays the same, and the numbering with "_1", "_2" works as before.

Tests should cover two things. For an invalid project file: after the error there are no MdiChildren, "Insertar" is not available, and saving leaves the file's contents unchanged. For a reopened project: after inserting a component, the normalised configuration paths are all distinct.